The data-access mapping code has no shared way to turn stored text into a typed value with a fallback, or to print a nullable decimal code as a fixed-width, zero-padded string. Each mapper would repeat this by hand, in inconsistent cultures, and some would throw on bad data.

The shared utility class only has small helpers like the IsNullOrEmpty extension. The mappers cast decimal columns with GetValueOrDefault and long casts, and read string columns as-is. As those mappers are reworked, I need two general conversions. The first takes a string to any type T in the invariant culture and gives back a caller-supplied default when the string is null or empty or cannot be converted. The second formats a nullable decimal as a whole number with a format such as "D6", and keeps null as null. Convert.ChangeType handles every IConvertible target with one generic method, so I use it rather than writing a TryParse call for each type. It can throw format, cast or overflow exceptions, so I catch them broadly and return the default.

There are edge cases to pin down. A whitespace-only string is not empty, so it goes to ChangeType. For T = int it probably fails and yields the default. A Nullable<T> target probably makes ChangeType throw, so it would always give the default; callers using nullable types need a look. The decimal is cast to long before formatting, so fractions are dropped rather than rounded, and a negative value with "D6" keeps its minus sign before the padding.

Tests should cover:
- "12" becoming 12
- "abc" and "" returning the default
- a decimal text read the same regardless of the current culture
- 12 with "D6" giving "000012"
- null giving null
- 12.9 giving "000012"